The Zendadex manhole schema-updater map still targets the old stormwater-specific identifiers for the manhole element type and its known-flows alternative. Other maps now use the shared element-manager and alternative identifiers. Manhole known flows should land in the right tables during a Zendadex upgrade, the same way as for the other elements.

Right now ZendadexManholeMap passes DomainElementType.Stormwater_Node to its base constructor. Its DynamicAlternatorNonCached uses AlternativeType.Stormwater_Node_FlowParameters as both source and target alternative, and reads from the SS2 data set to move "SystemFlows_KnownFlow". The sibling maps (Melrevik manhole, catch basin, junction chamber, conduit, pressure pipe) are moving to the ...ElementManager element types and the shared alternatives such as PhysicalAlternative and InfiltrationAndInflowAlternative. If this map keeps the old identifiers, manholes probably get keyed differently from everything else during the same upgrade.

So I'm swapping the element type to DomainElementType.ManholeElementManager and both alternative arguments to AlternativeType.SystemFlowsAlternative. I'm keeping the non-cached alternator, the SS2 data set argument, the label and the field map unchanged. Keeping the same value for source and target matches the existing pattern. It isn't clear whether the old enum members are still referenced anywhere, so that needs a look. A test should upgrade a Zendadex model containing a manhole with a known flow and check that the value ends up under the manhole element manager's system-flows alternative.